In the language setup, the three language tables are held in variables called languageData, languageData1 and languageData2. The names say nothing about which language each one holds, so a comment is needed to explain which is Korean, English and Japanese. They are also added to the language list in a different order from how they are declared. This makes adding or fixing translations easy to get wrong. I want each table's language to be obvious from its name. The text, the list order and the logo behaviour must stay exactly as they are.

Right now Awake builds three LanguageData objects and gives each one fresh strs and hammerNames lists. It then fills them in parallel, one string per language at a time: the title, the prompts, the menu labels, the Oculus and network status messages, and the hammer skin names. The variable languageData holds Korean, languageData1 holds English and languageData2 holds Japanese. A comment says so, and says they are reordered when added. The objects go into languageList in LanguageType order, which is English at 0, Korean at 1 and Japanese at 2. After that, Awake finds the "Logo" object, picks out its "en" and "ko" children, and calls SetLogo.

The trouble is readability. The numeric suffixes suggest that languageData1 is the second language and languageData2 the third. Then the list adds languageData1 first. Anyone adding a new string or a new hammer skin has to check the comment to know which call is which language. Putting a Korean string into the English table would go unnoticed until it appears on screen. Giving the locals the names of their languages (koreanData, englishData, japaneseData) makes every Add call explain itself. The comment about mapping and reordering is then no longer needed, and I will drop it. I will keep the comment about LanguageType order next to the languageList calls, because that order still matters and the names do not express it.

I thought about going further. I could declare the objects in enum order, or build them in a loop over a table of string tuples. Either would reshuffle about a hundred lines, and either carries a real risk of shifting an index by accident. Index is all that ties strs entries to their callers. A rename changes no values and no positions, so the review is easy: each line only changes which name it uses. I will leave the string contents exactly as they are. This is not a translation pass.

While I am here, I will drop the fully qualified UnityEngine.GameObject.Find and use plain GameObject. The class already extends MonoBehaviour without qualification, so UnityEngine is very likely imported. I still need to confirm that no other type called GameObject is in scope in this file that would make the short name ambiguous. The Find chain itself does not change. It still needs a "Logo" object with "en" and "ko" children, and SetLogo still decides which one to show.

The edge case to watch is order. languageList must still receive English, then Korean, then Japanese, or every lookup by LanguageType breaks. Each Add must also be called on the table for its own language, so that strs and hammerNames keep the same index alignment across the three tables. Since only local names change and the variables stay private to Awake, nothing outside this method should need updating. A quick search for the old names is still worthwhile, in case a debug path or commented-out code refers to them.

For a test, I would run Awake in a scene that has the Logo hierarchy and check the resulting list. Index 0 should start with "CAKE MOUSE", index 1 with "케이크 망치쥐" and index 2 with "ケーキマウス". All three tables should have the same strs count and the same hammerNames count. One sampled hammer name per language should match its expected value, for example "GOLD HAMMER" as the last English entry. LogoEn and LogoKo should be non-null after Awake.